Two places in the LiteDB proxy, deleting the files under a local-storage directory and fetching the files under a directory, each build their own prefix for matching file ids. Each copy carries its own explanatory comment. If one copy changes and the other does not, delete and get could start matching different sets of files. I want a single definition of the directory-matching rule that both operations share. The behaviour should stay exactly as it is today.

Right now DeleteFilesFromLocalStorageDirectory and the method that reads files from a directory into an id-to-byte-array dictionary compute the same string inline. It is LocalFileStoragePathPrefix, plus the directory path with trailing slashes trimmed, plus a single "/". Each then passes it to db.FileStorage.Find with StartsWith. The trailing slash is what stops a sibling directory, whose name merely starts with the same text, from matching. The reasoning behind that is written twice, and the second comment just points at the first. That is a sign the logic belongs in one place.

I'll pull it into a private static helper next to the other file-storage methods. It takes the directory path and returns the prefix, with one summary comment explaining the sibling-directory concern. Both call sites use it, and the Find predicates stay as they are. I'm keeping the expression identical, TrimEnd('/') followed by appending "/", so nothing changes in behaviour. Worth noting: TrimEnd strips every trailing slash, and an empty path gives a prefix of just the storage prefix plus "/". Existing tests on these two methods should keep passing. If there is no test yet, one should check that a file under "dir/" is found and deleted, while a file under "dir2/" is left alone, for both operations.